The settings dialog's template-path handling does not work inside the form. Stripping the trailing backslash for display and adding it back on save should behave as the comments describe: "C:\tmpl\" is shown as "C:\tmpl" and stored as "C:\tmpl\". An empty path should stay empty.

In WADdlgSettings the code calls bare Right(...) and Left(...) to check for and cut off the trailing backslash of TemplateFilePath. It does this both when filling edtTmplFilePath and when writing the text back in UpdateToSettings. Inside a class that derives from Form, those names bind to the control's own Left and Right position properties rather than to the VB string functions. So these calls do not resolve to string handling, and the path logic cannot do its job. The fix I want is to fully qualify them as Microsoft.VisualBasic.Right and Microsoft.VisualBasic.Left. Len has no such clash, so it can stay as it is.

I could rewrite the checks with String.EndsWith and Substring instead. I prefer qualifying the names, because it keeps the exact semantics. The VB functions treat Nothing as an empty string, while Substring would throw on Nothing or need extra guards. A bare "\" still trims to "". The Len > 0 guard on save keeps an empty path empty.

SelDirDlg has the same clash with Left when it derives the drive string, so it gets the same qualification. Other form classes probably need a check for unqualified Left and Right as well. A test should pin three things: "C:\tmpl\" displays as "C:\tmpl", that text saves back as "C:\tmpl\", and an empty box saves as empty.